The container loading tool's sheet database breaks in several ordinary situations. Sheets are always kept under fixed drive-root folders, so they cannot be put anywhere else, for example a temporary folder during tests. Listing a date range fails when a year in the range has no folder. A search that matches nothing leaves the previous results on screen. Saving before any calculation crashes. On some regional settings the sheet ID loses its fixed layout. The count label is in Chinese even in the English version. Saving and listing should work reliably in all of these cases.

Right now the save path builds the sheet ID's time part from ToLongTimeString and only compacts it to "hhmmss" when the result contains a colon and is exactly 8 characters long. That format depends on the machine's culture. A 12-hour format with an AM/PM suffix, or one with a different separator, goes into the ID unchanged, and the existing comment already says this breaks the fixed 19-character layout. Formatting explicitly as "HH:mm:ss" with the invariant culture gives 8 characters everywhere. I'm keeping the length check and the substring slicing as they are, so the compaction still works the same way, and I'm only updating the comment.

The same save routine writes the selected area row as AreaGrid.CurrentCell.RowIndex whenever Is_max_loding is false. On the minimum-surface page, if nothing has been calculated yet, the grid has no current cell and this throws. The fallback value "0\n" already exists for max-loading sheets, so I'll also use it when CurrentCell is null, rather than refusing the save or inventing a row. The comment needs to say this case exists.

The listing routine hardcodes "C:\\egSmartCalDB" or "C:\\cnSmartCalDB" and joins pieces by hand with backslashes. The path-name helper and the list-opening code have the same strings. I'll root all three on Glob.storage_root and switch to Path.Combine. That also means the "\\MS" and "\\ML" fragments lose their leading backslash, because Path.Combine supplies the separator. The Read loop currently calls Directory.GetFiles on every year from BegYearCombo to EndYearCombo. A year with no sheets has no folder, so the call throws. I'll skip years whose folder doesn't exist. The path helper already handles a missing directory on its own side, so the two ends will agree.

When nothing matches, the routine returns early while rowcount is 0. In that case the rows from the previous search stay in DBlistGrid, Num_FilesLabel keeps its old count, and form_isloading is never reset to false. I'll drop the early return and let the existing clearing loop run. It should then empty every row, the label will read 0, and the flags will be reset at the end. The final selection is the only step that needs rowcount > 0. I'm also changing it from marking Cells[0].Selected to setting DBlistGrid.CurrentCell. Selected only highlights the cell. Anything that later reads the grid's current row, which probably includes opening or deleting a sheet, needs the current cell to actually move. The label suffix becomes " files" unless language is 1.

Elsewhere, the list-opening code currently resets the begin and end dates every time it runs. If Read goes through it, a range the user picks would be overwritten, so that reset has to happen only on first open. The path helper needs the same storage-root change. I should check whether any other code still refers to the C:\ folders.

For tests, I'll point Glob.storage_root at a temp folder and force English. The tests should pin down that a saved sheet lands at root/egSmartCalDB/MinSurface/MS<year>/MS<yyyyMM>.smc. They should check that the ID keeps its 19 characters when the thread culture uses a 12-hour clock, and that saving before calculating doesn't throw and stores row 0. Reading a range whose years have no folders should give an empty list and "0 files". Finally, a search with results followed by one without should leave no stale rows behind.